The tests for the calculation side of IPayVBApplication on the PostgreSQL test database cover only how taxes are stored. Nothing checks how a record's reversal (storno) link is looked up. A record can sit in ZRPCALCSTORNO as master, as detail, or as the reversing record. The lookup should answer true only for the role it is asked about. A row saved without a master should not count as a detail reversal. A regression here would quietly misclassify records during payroll recalculation.

The test class currently has checks for taxes: a tax not yet stored is inserted, an automatic one is rewritten, and one set by hand is kept. The reversal side of the same published object, InsertStorno and IsStornoRecord with the TYPE_STORNO_REC roles MASTER, DETAIL and SCHET, has no check against the real database. I want a fact that pins down how a link is matched by role. The class summary should also grow to say this, so it keeps describing what the class covers.

The test clears ZRPCALCSTORNO for the detail ids 920000037 and 920000038 first, so repeated runs start clean. It sets Transaction.Current to null so the delete is not pulled into an ambient transaction. Then it inserts two links through the published object, not with raw SQL, so the write path is exercised too. The first is a full link: master 920000039, detail 920000037, reversing record 920000040, with real dates and amounts. The second is passed 0 as master and DateTime.MinValue for the dates, for detail 920000038. That is the degenerate case I care about.

The assertions need to show three things. Each role of the full link is found when that role is asked: 920000039 as MASTER, 920000037 as DETAIL, 920000040 as SCHET. A role is not confused with another: 920000037 asked as SCHET must be false. A link without a master is not reported: 920000038 as DETAIL must be false. If that last assertion fails, IsStornoRecord probably needs to filter out a zero master. That would be a separate fix in the implementation, and I still need to look at how it queries. The ids are in a high range, probably to stay clear of real test data.